In the trade history view, sell trades whose stored USD value is positive are counted as deposits. That inflates the deposited and in-bank ETN totals. Sales should count as withdrawals even when their USD value is positive, so the running totals reflect what was actually taken out.

Right now the loop over history rows sends a row to the deposit side when Decimal.Parse(usdvalue) is greater than zero or when the type contains "buy". In that case it adds etnamount to totaletndeposited and totaletninbank. Everything else goes to the else branch. A sell trade normally carries a positive USD value, so it passes the first test and lands in the deposit totals. The trouble is that the positive-value test is meant to catch incoming transfers, but it doesn't tell sales apart from them.

The narrowest fix keeps the positive-value rule and excludes rows whose lowercased type contains "sell". The "buy" check stays as its own alternative, so buys still count as deposits whatever their value. A zero value still falls to withdrawal. An odd type containing both "buy" and "sell" would still count as a deposit, since the "buy" alternative isn't restricted. Tests should check that a positive-value sell goes to withdrawal, that a positive-value non-sell and any buy go to deposit, and that a zero-value non-buy goes to withdrawal.